In the wooden splint update code, a local named `transform` holds `cubeXin.transform` and hides the component's own inherited `transform` property. This makes the method confusing to read and easy to misedit. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the method caches `this.cubeXin.transform` in a local called `transform`. It then builds a new local position from the current x, a computed y of -0.1f * (woodMol / 0.1f) - 0.0005f, and the current z, and assigns it through that local. The code works. The trouble is that inside a MonoBehaviour the bare word `transform` normally means the object's own transform. So a reader, or a later edit, could easily think the splint body is moving the script's host object instead of the core cube. That mistake would be silent and hard to spot. Renaming the local to `xinTransform` ties it to `cubeXin` and removes the shadowing.

I keep the rename purely mechanical. I don't switch to assigning `cubeXin.transform.localPosition` directly, because the change should stay a clear no-op. The `limitMinPosition` logic and the fire placement are left untouched. The strip script has the same pattern, so it gets the same treatment with `stripTransform`. No tests are needed beyond confirming the project compiles and the splint still shrinks the same way.